Entering aflatoxin and ppm auto-remarks can crash the form. In the two aflatoxin remark paths, if the grade calculation yields no contract grade entry (factor 10), filling in the remark throws. In the ppm path and the mg/kg path, any text in the box that is empty, non-numeric or has a decimal point also throws. The remark should still be built in these cases. With no contract grade, the "XX" placeholder should stay as it is. Unusable numeric text should count as zero. Decimal values such as 1.5 should be converted correctly instead of rejected.

There are two aflatoxin branches. Each calls CalculateGrade, then takes the first FactorDataList entry with FactorId 10 and reads contractGrade.DisplayValue straight away. FirstOrDefault returns null when there is no such entry, so both branches throw a NullReferenceException. The existing comment says the IDWFormat branch already checks for null. Further down, the ppm branch and the mg/kg branch under RadComboBoxMGKG call Convert.ToInt64 on txtbox.Text. That throws on empty input, on non-numeric text, and on any fractional value. The comment above the ppm branch already admits this.

For the missing contract grade I pass "XX" back into the Replace call when contractGrade is null, so the placeholder stays in the remark. The comment says the IDWFormat branch checks for null, so the behaviour probably matches across branches and the user can see the grade was not available. I considered skipping the remark or showing an error. Either would change how pressing Enter replaces lastAflatoxinRemark, so I avoid both. I fix both aflatoxin branches the same way and update the comment in the first one, which currently describes the crash.

For the numeric paths I parse into a decimal with decimal.TryParse and ignore the return value. On failure the out value is 0, which gives "0" for WW and "0 mg/kg" for TT. Parsing as decimal also means "2.5" no longer fails and gives 0.0025. I keep the existing Convert.ToDecimal and division by 1000. The conversion is redundant on a decimal but harmless. I update the comments to say "numeric input" instead of integer. I chose treating bad input as zero over showing a validation prompt because the task asks for the remark to be produced without interrupting entry. The downside is that a typo silently gives 0. XX is still filled from the raw text, so the typed value still shows up in the remark next to the 0. TryParse uses the current culture, so on a machine whose decimal separator is a comma, "2.5" may parse differently. Negative numbers parse too. I leave both as they are, but they are worth keeping in mind.

Tests should cover several cases. With no factor 10 entry, both aflatoxin paths should produce the FormatString with XX intact and no exception. With a factor 10 entry, its DisplayValue should replace XX. For ppm, "2500" should give 2.5 in place of WW, empty or "abc" should give 0, and "1.5" should give 0.0015. With mg/kg selected, "750" should give "0.75 mg/kg" and empty text should give "0 mg/kg". With µg/kg selected, the typed value should be kept unchanged.